In the handler that passes the chosen game mode on to the join sign-in screen, the local variable holding that screen is named `mode`. That reads as if it held a game mode, not a screen, so `mode.GameMode_t` is confusing. The variable should be renamed to say what it is, with no change in behavior.

The code casts `MenuScreenList_t["JoinGameSignIn"]` to `JoinGameSignIn` and stores it in a local called `mode`. It then sets `GameSetup` from `gameSetup` and sets `GameMode_t` to FirstToGo or Survival, depending on which item is selected. With the name `mode`, the assignment `mode.GameMode_t = GameMode.Survival` looks like a mode being assigned a mode. The cure is a name that describes the object, so I'll use `signInScreen`. This fits the other cleanup going on across the menus, where a similar local misleadingly called `gameTypeSelection` is becoming `joinGameSignIn`.

This is a rename only. The cast, the comment warning that it throws if the entry isn't a `JoinGameSignIn`, and both selection checks stay exactly as they are. The variable is local to this block, so nothing else has to change beyond its three uses. No new test is needed. Existing behavior, where choosing Survival or FirstToGo sets `GameMode_t` on the sign-in screen, should still hold.